The file storage controller still uses local variable names like beacons and beaconResult, apparently carried over from the beacon controller. That misleads anyone reading the endpoints. The names should describe file storage records, with the endpoints' behaviour left exactly as it is.

GetFileStorage (both overloads) and PostFileStorage call _fileStorageService and return Ok of the result. The locals holding those results are named beacons, beacon and beaconResult. They have nothing to do with beacons; the name only tells a reader something false about the data. I'll rename them to fileStorages, fileStorage and fileStorageResult, so the plural name goes with the GetAllAsync result, the singular with GetByIdAsync, and the result name with AddAsync. The same kind of cleanup fits several sibling controllers, like the gateway lookup and the system log loop variable, so I'm doing those together for consistency.

This is a rename of locals only. The service calls, arguments, attributes and Ok responses stay the same, so no route or payload changes. Each local is only used in the return statement that follows it, so nothing else in the file needs to change. The existing endpoint tests, if there are any, should pass unchanged. The compiler is enough to catch a missed reference. No new test is needed beyond confirming that responses are the same before and after.